The command harness does not behave like a real player. It sends each command to the named object only and steps a single frame, so scenes that a command loads and screens switched with no wait have not settled yet. The tests also press buttons on the wrong parents, and nothing checks that a second tap on a closing reward panel grants nothing more.

Today the default branch in Program calls SendMessage on the named object and steps one frame. The "step" case returns early and never gets that trailing frame. So a button handler that sits on a parent of the named object is never reached. That is why the tests address HomeScreen and LevelClear instead of HungryPanel and DoubleReward. I am switching to SendMessageUpwards so a command can name the panel the player actually sees. Each command then gets a second frame with the mouse released and acceleration zeroed, which is roughly what Unity runs before a finger can move again. A loaded scene gets its Start and first Update, and an immediate screen switch completes. "step" breaks instead of returning so it takes the same path. The class summary has to say "two frames".

The tests then need to address the real objects. The hungry-panel test becomes a theory over skip (15 coins) and watch (30 coins). Each case sends a trailing skip to the now-closed panel and asserts that the coins stay at the single reward. The double-reward test presses twice and must still read 75 with the panel gone. I drop the old chained 45-coin check, since it relied on the handlers living on HomeScreen.